The text host always steps the game at a fixed 60 frames a second, so there is no way to see how the game behaves on a device that runs slower. The device-tier measurement, which compares the frame rate against a target, therefore always comes out the same in tests, and the slower-device path cannot be exercised. I want to start the host at a chosen frame rate, so a run at 30 frames a second behaves like a slower device. Whatever rate is chosen, "wait" must still mean real seconds and "press" must still last one frame.

Right now the host has a constant FRAME_TIME of one sixtieth of a second. Run turns a number of seconds into a frame count by dividing by it and then passes it to PlayerLoop.Frame. The "press" command also uses it as the length of a hold. Since this constant cannot change, any code that measures the frame rate sees 60 every time. MainController is about to set Application.targetFrameRate to 60 as the target for EquivalentDevice, so a measurement that always matches the target can only ever give the top tier.

The simplest fix is to turn the constant into a static field, s_frameTime, that defaults to 1/60, and to set it from a new command-line option next to --model, --player and --debug. Run keeps rounding seconds divided by the frame time, so "wait 8" is still eight seconds of game time at any rate, and "press" stays exactly one frame. I take the option as a whole number of frames per second and parse it with int.Parse, which matches how the tests will call it. A non-number would fail, and that is fine for a test host. Making the rate change the real wall-clock pacing is not needed, because the host drives frames directly.

The test for the device tier should become a theory. At 60 fps it should save IPHONE6 and show 20 grid rows, and at 30 fps it should save IPHONE4S and show 10 rows. It should use a fixed model and a longer wait so the measurement can finish. A second run without the option should then show the saved tier's message and grid, which shows that the measured result was stored.